When a user signs off an internal job on a timesheet, the signing code picks its action types for the stock, driver and timesheet records by names that the signature helper's enums do not define. The project does not build as it should. The signature should be stored under the internal-job action on all three records, so that these signatures are classed the same way as the helper's other internal-job signatures.

The internal job timesheet controller builds three signature records. It asks for StockActionType.Internal, DriverActionType.Timesheet and TimesheetEntryActionType.Internal. The enums in SignatureActionHelper name these actions TimesheetInternalJob, and they have no Internal or Timesheet members today. I am adding those shorter names to the helper as aliases with the same underlying values, because other timesheet controllers probably use them too. In this controller, though, I will use the canonical TimesheetInternalJob name on all three calls. That makes the meaning explicit and keeps it from depending on the alias list.

Because each alias maps to TimesheetInternalJob, the stored numeric value is the same whichever name is used. One thing needs a look: enums with duplicate values give an unclear name from ToString. Anything that persists or compares the action by its name, not its value, could see different text. A test should build the stock, driver and timesheet details for an internal job. It should check that each one carries the TimesheetInternalJob action and its numeric value.